When access to an environment is granted to a card and no card–environment link exists yet, a new link is stored as valid before any checks run. If the grant is then rejected, that link stays in the database marked valid, so the card looks linked to an environment it was never given access to. A failed grant should not leave a valid link behind. Links that already existed before the call should stay as they are.

Right now the method looks up the link with GetCardEnvironmentByCardIDAndEnvironmentID. If the link is missing, it builds a BIGCardEnvironmentDB with IsValid set to true and CheckUser taken from CheckUserValidity, and saves it through SaveChanges. It then returns the result of AccessControl_AddAccess directly. The link is saved first, probably because AccessControl_AddAccess needs a persisted record to work with. So moving the save until after the check is not the simple fix. I also don't want to delete the row, because I can't be sure nothing downstream already refers to it. The least risky step is to remember whether this call created the link. If AccessControl_AddAccess returns false, I set IsValid back to false on the record and save it again.

Only links created in this call get touched. A link that existed beforehand, valid or not, keeps its state after a failure, since some other path set it. The comment above the block still describes the link as staying in the database, so it has to say instead that the link is marked not valid on rejection. The out parameters and the returned boolean don't change. A test should cover three cases. A new link whose grant fails ends up stored with IsValid false. A new link whose grant succeeds stays valid. An existing link whose grant fails is left untouched.